The three work-flow item list actions (the plain list, the search list and the edit list) take whatever filter and sort text the caller sends and hand it straight on to the query code, so any client can shape the underlying query. Raw caller-supplied filter text should no longer reach the query. Sorting should accept only a single column name with an optional ascending or descending direction, and anything else should fall back to the default order. Existing callers must keep working without changes to their request parameters.

Today Action_GetOaWorkFlowItemList, Action_GetOaWorkFlowItemList_ListForSearch and Action_GetOaWorkFlowItemList_ListForEdit pass strWhere and strOrder unchanged into their matching Static_ methods, which probably build query text from them. Filtering that matters is already expressed through TypeId, strName and, for the edit list, strOaWorkFlowId, so the free-form where clause adds little. Trying to clean up arbitrary filter text reliably is not realistic, so I will pass an empty string in its place. I keep strWhere in the action signatures so model binding and existing clients are unaffected; it simply stops having any effect.

Ordering is still useful, so rather than dropping it I will add a small private static helper shared by all three actions. It trims the input and accepts it only if the whole string matches a single word of \w characters, optionally followed by whitespace and asc or desc, matched case-insensitively. Otherwise it returns an empty string. A null strOrder also yields an empty string. The cost is that multi-column orders such as "Name, Id" and qualified names like "t.Name" are rejected, because commas and dots fall outside \w. I still need to confirm that each Static_ method handles an empty order by using a sensible default rather than producing broken query text, and I need to check whether any front-end code sends a compound order today.

Tests should pin several cases. Any strWhere value must be ignored. "Name desc" and "  Name ASC  " must come through trimmed. Null, empty, "Name,Id", "t.Name" and anything with trailing extra tokens must become an empty order. TypeId, strName and strOaWorkFlowId must still narrow the results as before.